Clicking the website or email link in the update dialog does not reliably open the desktop's browser or mail client. It can fail with an exception that disrupts the dialog. Both links should open through the desktop's normal handler, and the dialog should stay usable afterwards.

Both link handlers in frmUpdate call System.Diagnostics.Process.Start, one with the link text and one with "mailto:" plus the address. Because the name is fully qualified, the call always goes straight to the framework. On our runtime, handing a URL or mailto address to Process.Start that way probably fails instead of reaching the desktop's opener, and the exception escapes from the LinkClicked handler. My plan is to drop the qualification and call plain Process.Start. That lets the call bind to the project's own opener, which handles URLs and mailto the desktop way. I still need to confirm that this opener exists and takes precedence over the framework type. I prefer this to patching start options or adding try/catch inside each handler, because that logic would then live twice in this form. The dialog test should raise LinkLabel1's click while the update dialog is open, record any exception that comes out, close the dialog as usual, and then assert that none was recorded.